The font members that form-field and annotation appearance code calls have names that don't say what they do. DetachMethod returns the font's PDF dictionary, SortDrive encodes text as a string operand, BuildStream records which characters are used, ConnectProcess is the cap height, and ConnectPackage measures text width. Anyone reading or changing appearance generation has to guess at each one. Give these members descriptive names so callers read clearly, and keep behaviour unchanged.

In this file the choice-style appearance code does three things with the font. It registers the font in the field's /DR font dictionary and again in the appearance resources, keyed by OrderSolution with DetachMethod as the value. For each item it writes the encoded name via SortDrive before " Tj". The call sites only make sense once you already know that DetachMethod yields the font dictionary and SortDrive yields the bytes of a string operand. I'm renaming those to FontDictionary and EncodeStringOperand. The related files also use BuildStream, ConnectProcess and ConnectPackage, which become AddUsedCharacters, CapHeight and GetTextWidth. This is a pure rename, not a behaviour change. I'm leaving OrderSolution alone here, although it is just as unclear and probably deserves the same treatment later.

Every caller has to move in the same step, or the build breaks. That means the form fields, the annotation appearance builder, and the comment that mentions BuildStream. Other call sites elsewhere in the project still need a search, including any reflection or string-based uses. Since behaviour should be identical, the existing appearance-generation tests should still pass. A useful check is that generated /DR and /AP font resources and the Tj operand bytes match the output from before the rename.